The tutorial battle test does not go through the real Battle button path. It loads the GameLauncher scene by hand and calls the launcher's join method directly. If the button's actual wiring breaks, nothing catches it. The test should press Battle the way a player does and still see the battle through to its end.

Right now, after clicking the main button, the test loads "GameLauncher" additively itself. It waits up to 10 seconds of real time for the step to report that it is waiting on "GameStarted", then finds the GameLaunchFlowController and calls JoinTutorialGame on it. So the test does the launcher's work for it. StartupUI.JoinGameButtonPressed, the handler the Battle button actually fires, never runs. The comment admits this was done to cover scene load time on a device.

I want the test to invoke JoinGameButtonPressed on UIManager/NewStartupUI through the taps "call" command. The step then has to poll for the launcher's scene itself and start the game on its own. That behaviour probably has to change in the step or launcher code elsewhere, so it needs a look. This only works if the battle's assets are already loaded when the button fires, and the new comment assumes they are. The existing checks still pin down the outcome: the battle is played to its end, and the next stage is stored.